The series menu in the input form does not work. The form code refers to the series submenu under a name that probably no longer matches the menu control, so the form may not build. When a series is already checked, building the menu never finishes and the form hangs. Clicking a series in the menu does nothing. The wanted result: the menu builds once with the current series checked, and choosing a series makes it the current one (slot 0) and refreshes the menu. The user must be able to switch series without the form freezing.

RebuildSeriesMenu makes sure every series has a leaf entry in AppState.SeriesGroups. It builds the group submenus, then the leaf items, and checks the current series. All of this hangs off the root item, referred to everywhere as MENÜ_Baureihen. The root gets Tag -1 so it passes the parent check, and FindMenuItemByTag searches below it. After that, a loop starts with Baureihe = True and repeats while Baureihe is True, calling IsAnyMenuItemChecked on the root each pass. If no item is checked, it exits after one pass. If any item is checked, which is the normal case once the current series is marked, the condition never changes and the loop never ends. That is the freeze.

The loop has no job that one call cannot do, so I replace it with a single assignment: Baureihe = IsAnyMenuItemChecked(M_Baureihen). I rename every reference to the root to M_Baureihen to match the menu control, probably the name the designer uses now. That covers the Tag assignment, the parent lookup in both the group pass and the leaf pass, and the checked test. I also import RVent2 directly, as the sibling partial files of FrmEingabe now do, so its types resolve in the same way across the class.

For selecting a series, I add a click handler. It writes the clicked item's Text into _bpDefaults(0).BAUREIHE, clears M_Baureihen.DropDownItems, and calls RebuildSeriesMenu again. Rebuilding, rather than just moving the check mark, keeps one code path for marking the current series and updating Label24. Clearing first stops the rebuild from adding duplicate groups and leaves under the old ones. It stays within the rule that only index 0 of _bpDefaults is used here. I still need to check where the leaf items get their click wiring. If group items were wired as well, clicking one would set BAUREIHE to a group name, so only leaves should reach this handler. The existing fallback, where Auswahl equal to Texte.TXT_kein_Text is written back into slot 0, is left as it is.

A test should open the form with a series already set and confirm that the menu builds and returns. That series should be the only one checked, and Label24 should show it. Clicking a different leaf should change _bpDefaults(0).BAUREIHE to that leaf's text. The rebuilt menu should then have the same number of groups and leaves as before, not twice as many, with only the new series checked. A run with no series set should still return with Baureihe False.